The global modules (geometry, draw enums, definitions, blocks, form declarations and the rest) no longer sit under ElectroFlo.GlobalVariables. Each is now addressed directly as ElectroFlo.<module>. The geometry modification form still imports and names them by the old path, so it no longer resolves. It needs to build against the new layout with its behaviour unchanged.

This form aliases five modules through ElectroFlo.GlobalVariables.*: Geometry, DrawEnumerations, Definitions, Blocks and FormDeclations. In the coordinate action handler it also spells out ElectroFlo.GlobalVariables.Blocks.CoordFrame in full inside the DirectCast on cboCoordAction2.SelectedItem. The other files moving alongside now import ElectroFlo.GlbGeom, ElectroFlo.GlbBC and similar, and new partial modules such as GlbBC are declared at root level. So the GlobalVariables container is probably gone, and every reference through it breaks.

I keep the alias names (GlbGeom, GlbDrawE, GlbDefinition, GlbBlk, GlbFormDeclaration) and only point them at the new paths. That way the rest of the form, which uses those aliases, stays as it is. I could switch to plain module imports like the other files do, but that would risk name clashes and touch many lines. I change the fully-qualified CoordFrame reference to GlbBlk.CoordFrame so the old path does not appear in the body either. The DirectCast still yields Nothing when no frame is selected, and the existing comment notes that coord.Name then throws. I leave that alone. A build of the project is the real check, and so is a quick run of a Translate action with a selected frame.